Loading the day records throws an index-out-of-range exception in two cases: when the document mentions a date that is not in the list of days built so far, and when that list ends up empty. One bad or mismatched entry should not abort the whole load. Unmatched entries should be skipped, and an empty list should come back as it is, without an error.

Right now the method uses the result of GetIndexDoby directly as an index into tmpDoby. It does this when setting odebrany from the TaNiedzOdebrana attribute, and again for each child node whose Dzien is looked up before switching on CoOdebrano. GetIndexDoby probably returns -1 when no day matches the date, so any date that is missing from tmpDoby turns into tmpDoby[-1] and the indexer throws. After those loops the code also reads tmpDoby[tmpDoby.Count - 1] to set modulPlacowy.koniec. The comment above that read assumes the list always has at least one day, but nothing in this method enforces it.

I'll check for -1 at each lookup. In the odebrany branches that means doing nothing. In the per-child loop it means `continue`, so later children still get processed. When the list is empty I'll return it early, before koniec and the start date are computed, because there is no last day to take them from. In that case modulPlacowy keeps its previous koniec, so callers that treat an empty result as valid may still need a look. Tests should cover three things: a TaNiedzOdebrana date not present in the list, a Dzien child with an unknown date alongside one with a known date, and input that produces no days at all. Each should finish without an exception, and the known entries should still be applied.